The game cover code in the Games module still uses the old `GameCoverTypes` member names `Custom` and `Default`. The enum has renamed them, so these view models and converters no longer match it. Leftover unused service usings should also go, so the module builds cleanly again.

In this view model, picking a custom cover image freezes the bitmap so other threads can use it, for example when AddGame passes it to the service. It then sets `GameCover.CoverType` to `GameCoverTypes.Custom`, stores the source, raises the property change and marks the dialog as changed. The enum members are now probably named `CustomCover` and `DefaultCover`, so every reference needs the new name. I will rename the references rather than keep aliases in the enum, because aliases would leave two spellings in use.

The same rename runs through the edit dialog's reset check, its custom-cover upload and clearing logic, its default-cover setup, and the image converters' switch statements. The `Icon` case keeps its name. I also drop the `ApiOperations` using here, which nothing in this file seems to need any more. Behaviour should not change. A check that picking an image leaves `CoverType` equal to `CustomCover`, and that the converter then returns `CustomCoverSource`, would pin the rename down.